Magic numbers are scattered through the game manager code. Music tracks are picked with bare integers such as 5 for the main menu and 6 for the end-game credits. The in-game timer is placed using a hard-coded 800 pixel screen width. These are hard to read and will break if the resolution changes. The code should name the tracks it means and position the HUD from the actual screen size.

In this file, while the game is in PreGameHold or MainMenu and the menu isn't transitioning, it calls PlayLevelMusic(5). When the last level is finished and the credits start, it calls PlayLevelMusic(6). A reader has to know that 5 means the tech demo track and 6 means the epilogue. The CHAPTERS enum already has TECH_DEMO and EPILOGUE, so I'll cast those to int. That keeps the current PlayLevelMusic(int) signature and the same selection, as long as the enum values really are 5 and 6, which I should confirm. The in-game HUD timer is drawn by DrawTime with an x of 800, which assumes an 800-wide screen. Using Game1.ScreenRect.Width ties it to the real screen size, so it stays correct if that size changes. The same cleanup is needed in the other files. The menu manager has PlayLevelMusic(4), plus 800/600 values in the extras banner and gallery centering. The particle backgrounds, the level-select vertical spacing and a frame start/end position also use fixed 800/600. A test should check that the menu still plays the tech demo track, the credits still play the epilogue, and the timer stays right-aligned at the current resolution.